The test suite for the central-configuration form only covers saving a brand-new industrial central. It does not cover editing an item in a section panel that is still open when the user presses save. In that flow a section renamed in the open edit window must be written to the database, and it must also be queued for programming the central. A regression here would silently lose user edits or leave the panel unprogrammed. I want a test that pins this flow down. The save-and-wait steps should be reusable across tests, not copied into each one.

Today NewIndustrialCentralIsStoredAndProgrammed does everything inline. It sets the name, invokes button_save_Click through the Click helper, and then polls backgroundWorker1. The loop pumps Application.DoEvents and sleeps 20 ms until the worker is no longer busy or 30 seconds pass. A second scenario needs exactly the same wait. Copying that loop would leave two copies to drift apart, so I am lifting the click-and-wait into a small static helper that takes the form. The existing test then calls the helper, and its behaviour stays the same.

The new scenario opens an ExpandingList for type 3 and names the central "Panel 3000". It selects index 0 in listboxLabelButtonControl1, which the comment marks as the sections list ("Sektioner"). It then finds the "listbox2" control that this choice probably adds to flowLayoutPanel1 and selects its second entry. That should open the edit window exposed as form._window. The test types "Entré" into that window's txtBox_inputName and saves without closing the window first. That is the risky case: the form has to pick up the pending text from the open window during save. I am still checking that Controls.Find with searchChildren false is the right lookup. This only works if listbox2 sits directly in flowLayoutPanel1.

The assertions go against the database after the form is disposed. The central is found by fltNamn. The tblSektions row for that central with fltNr 2 must be named "Entré", which matches selected index 1 being section number 2. tblUtdatas must also hold a row for the central whose fltText contains "sektion 2 tillEntré". That string is the programming command text, with no space after "till", exactly as the code produces it. Using Contains rather than exact equality keeps the test tolerant of any prefix in the command text.